Some test names are vague or clash with namespace names. In one test file, the alias Api for the Python script proxy namespace does not say what those types are. In the resource tests, a field called Common has the same name as the Common namespace segment. The tests should read clearly and avoid this overlap. Their behaviour must stay exactly as it is.

In this job test file, the namespace Norrovio.OntologyDesigner.Common.PythonAPI.Proxy.Ontology is aliased as Api. The test ScriptsReadANativeEnumerationWithTheProjectsChangeOverIt uses the alias twice: once to call DefinitionProxy.Create and once to cast to GlobalizationProxy. "Api" says nothing about these being the proxies that scripts see. It is also a generic word that could easily clash with other types or namespaces later, so I am renaming the alias to ScriptProxies. Qualifying the namespace in full at each use would also work, but it would make the assertions long and noisy.

In ResourceTests there is a similar problem. The static Assembly field is named Common, which reads like the Common namespace and could shadow it in name lookup. I am renaming it to CommonAssembly at every use. This is a pure rename, so the test logic and assertions do not change. The existing tests only need to compile and pass as they do now. No new test is needed, but I should check that nothing else in this file still refers to the old alias.